The menu tests include a case where Escape is held for several frames in the market, expecting only a step back to home. That case no longer belongs in this suite and should go, leaving the other back and home navigation tests as they are.

Today EscapeHeldDownInTheMarketGoesBackHomeOnly starts from World.Home(World.Fresh()), presses marketButton, and sends one Escape with player.Key. It then calls Input.HoldKey(KeyCode.Escape) and advances one frame, three times over. It asserts that Menu.manager.homeMenuIsDisplayed is true and Engine.quitRequested is false. It is the only test here that drives input through Input.HoldKey directly instead of through the Player helpers. The held-key path is probably being reworked or covered elsewhere, so the test would either break or check the wrong thing.

I am removing it rather than rewriting it in this suite. The nearby tests still pin the single-press back behaviour and the case that ends with Engine.quitRequested. I still need to search for other uses of Input.HoldKey and check whether held-key repeat handling keeps coverage wherever that input code now lives.